Several query-identifier enums in Wrench_Shared give some members small ordinal values such as 1, 3 or 5, which other enums in the same namespace also use. When a caller asks for one of these queries by its numeric value, the number alone does not say which query is meant, so the wrong statement can be resolved or none at all. The affected members should carry numbers that no other enum member uses, like the members already numbered in the 20000 range, so every named query maps to exactly one statement. Caller-facing names must not change.

Right now these enums mix two numbering schemes. Some members sit on small sequential values: DeletePartFromGroup is 3, the first nineteen PersonalFolderQueries and PersonalFolderSQLs members run from 1 to 19, and PrimitiveQueries, Procedure, ProjectQueries, ProjectSql and ProjectSQLTypes each start at 1. Other members already have distinct numbers, like GET_DOC_UNDER_REV_PROCESS at 20070 and PF_FOLDER_TYPE_16 at 20071 in PersonalFolderSQL. Each summary comment says these are the values "as the callers name them", so the number is probably what identifies the statement once it is passed on.

That is the cause. If the consumer resolves queries by integer, PersonalFolderQueries.DocumentsForSectionCount, PersonalFolderSQLs.BEX_ADD_DETAILS, PrimitiveQueries.PF_CRITRIA_RULE_TEXT and Procedure.Get_Contact_Detail all come through as 1. I plan to move the members that need a lookup of their own to an unused block starting at 30099. DeletePartFromGroup gets 30099. The two nineteen-member runs get 30100 through 30118 and 30123 through 30141. The four members in PersonalFolderSQL, the single members in PrimitiveQueries, Procedure, ProjectQueries, ProjectSQLTypes and ProjectSql, and those in the two project enums whose names are not in view, take the numbers from 30119 to 30151. The numbers do not follow declaration order everywhere: PFPTD_ID_VALIDATION is 30121 and PersonalFolderResultDataTypeGroup is 30122. I will take them in the order the matching statements are registered, not the order they are declared.

Renumbering every member of every enum would also remove the clashes, but many members keep their small values, for example GetLookupItems at 20, SELECTED_LEVEL at 20, PERSONAL_FOLDER_HIDDEN_DELETE at 2 and VALIDATE_ORDER_APR_REQ_CODE at 2. They are probably still resolved another way, or already have the right entries under those numbers. Touching them would move far more than the problem needs, so I only move the members that need their own lookup entry and leave the names alone, so callers keep compiling. I also will not put the enum type into the lookup key; the existing 20000-range values show that globally distinct numbers are already the convention here.

Edge cases. The comments say that different spellings of one name are aliases, so if an alias of a moved member is declared anywhere else, it has to take the same new number, or the two spellings will split apart. I also need to confirm that nothing anywhere in the project already uses a number between 30099 and 30151. That includes 30144 to 30146, which I do not assign in the enums I am changing and are probably taken by members elsewhere. Finally, any code that stores these values, casts them to int, or compares them against literals like 1 or 3 would quietly break, so I need to search for that.

The change cannot stand alone in this file. Whatever maps a number to SQL text or a procedure name, whether a resource table, a seeded database table or a dictionary in another source file, needs entries under the new numbers that point to the same statements the old meaning intended. Old entries under the small numbers must stay wherever other members still depend on them. Other files change as well, and I need to check that every one of the new numbers appears there exactly once.

A test should list every member of these query enums that is meant to be globally distinct and assert that no two share a value, unless they are declared aliases. For a sample of the moved members, such as DeletePartFromGroup, PersonalFolderQueries.GetIssueItemsCount, PersonalFolderSQLs.RULE_DETAILS and Procedure.Get_Contact_Detail, it should assert that resolving the member returns the statement belonging to that name, not to whatever else used to share its old number.